The backup/restore tests and the movement tests each define their own private helper that lists the files in the ledger's images folder. The two copies have drifted apart. One returns full paths sorted by name. The other returns bare file names in whatever order the filesystem gives them. Anyone writing a new test has to guess which form they get, and comparisons that depend on ordering can behave differently between the two files. The tests should have one shared way to ask "which image files are stored right now", with one meaning everywhere.

Right now the backup tests have a static Images(folder) helper. It calls Directory.GetFiles on the images subfolder, sorts by name and returns full paths. MovementTests has its own static Images(Ui) that returns only the file names via Path.GetFileName and does no sorting. Both exist because each test file needed the same question answered. Neither could reach the other, so they diverged. This matters in practice. PhotoIsKeptAsASmallJpegAndShown compares the result against a bare stored name, so it needs names rather than paths. BrokenBackupIsRefusedAndChangesNothing compares two listings taken before and after, so it needs a stable order.

The test fixture is the natural home, because every caller already holds a Ui, and Ui already carries Folder and the static Picture helper. I'll add an instance method Images() there that returns file names sorted by name. That covers both needs. Names satisfy the movement tests' comparison with a stored image name. Sorting makes the before/after equality in the backup test independent of directory enumeration order. I could keep a static helper taking a folder string, the way the backup file does, but that would leave callers repeating ui.Folder. Every existing caller has a ui in hand, so an instance method reads better.

For the backup tests, moving from full paths to names is harmless. One assertion only counts entries (expects 2). The other compares two listings of the same folder against each other, so either form gives the same answer. For the movement tests, adding sorting doesn't change anything: one expects an empty folder and the other expects a single file. I need to make sure nothing else in either file still calls the old helpers before deleting them. Some using directives may become unused, but leaving them is fine.

No new test is needed, since this is a refactor of test helpers. The existing assertions pin the behaviour down. An empty folder after a cancelled movement, exactly one stored JPEG named by the 32-hex pattern, two files after a restore that deduplicates photos, and an unchanged listing after a refused restore should all still hold against the shared method.